Several internal helpers on DicomDataSet have parameters named A_0, A_1, A_2 and so on, and a few locals carry single-letter names like X and A. This makes calls hard to read and easy to get wrong. SetImageAttributes takes four ints, and a doc comment has to explain which one is the width. The helpers should have descriptive parameter and local names that say what each value means, such as columns, rows, keyword, value and item number. Behaviour must stay exactly as it is: this is purely for readability and maintenance.

Today a reader has to trace the body of each internal member of DicomDataSet to learn what its arguments mean. Examples are the IEnumerable<DicomAttribute> constructor, SetTransferSyntax, SetImageAttributes, SetString, SetStringWithoutValidation, SetUShort, AddReferencedImage, AddSequenceItem, AddSequence, AddEmptyAttribute and GetSequenceItem. They all use positional names like A_0 and A_1. Inside the encapsulated-pixel branch the new attribute is held in a local called X, and in GetSequenceItem the looked-up attribute is called A. The bodies work; they just say nothing. The worst case is SetImageAttributes. Its first int is written to Columns, its second to Rows, its third is compared against 1 to decide on NumberOfFrames, and its fourth feeds BitsAllocated, BitsStored and HighBit. A caller who swaps the first two would get no compiler warning.

My fix is to rename, not to restructure. For SetImageAttributes the names follow what each body does with the value: columns, rows, frames and bits. I keep the parameter order as it is. Putting rows first would look more natural next to the Add calls, but every existing caller passes width first, as the summary comment says, and reordering would silently transpose images. I leave that comment in place because it is still accurate and now backed by the names.

For the keyword-taking helpers I use keyword consistently. The payload is value for the scalar setters, item for AddSequenceItem and items for AddSequence. In AddReferencedImage the two UIDs go into ReferencedSOPClassUID and ReferencedSOPInstanceUID in that order, so the names are sopClassUid and sopInstanceUid. SetTransferSyntax takes transferSyntax. It still assigns to cacheKey and nulls decompressors. I am not renaming the cacheKey field here, even though the name is odd for what it stores. It is referenced elsewhere, it is not a parameter, and widening the scope would make this harder to verify as behaviour-neutral. The constructor's sequence argument becomes source.

In GetSequenceItem the second argument is already described in comments as a 1-based item number, so itemNumber fits. The local A becomes attribute. The edge cases stay exactly as they are: a missing attribute returns Empty, a null materialized sequence returns Empty, and itemNumber equal to 0 or greater than sequence.Count returns Empty. Otherwise the method returns sequence[itemNumber - 1]. I have to make sure the rename does not collide with anything in scope, and that attribute does not shadow a field or property of the class. That needs a quick check against the other partial files. The same check applies to X becoming attribute in the encapsulated branch, which sits next to an existing local called fragments.

All of these members are internal and the parameters are positional. Callers elsewhere in the assembly therefore need no edits unless they use named arguments with the old A_ names, which would be unusual but worth a search. If there is an InternalsVisibleTo test assembly, I should search it for those named arguments as well.

Tests should pin the behaviour the names now describe. SetImageAttributes with distinct values, for example columns 640, rows 480, frames 1 and bits 16, should produce Columns 640, Rows 480, BitsStored 16 and HighBit 15, with no NumberOfFrames. With frames 2 it should produce NumberOfFrames 2. GetSequenceItem on a three-item sequence should return the third item for 3 and Empty for 0 and 4. AddReferencedImage should store the class and instance UIDs in the right attributes. Passing tests before and after the rename would confirm nothing moved.